Nothing guards what happens when a raid succeeds but the raider's inventory is too full for what the vault holds. With the inventory packed and only the slot freed by the spent key, a stack of 120 Wood cannot fit. If a refactor made the raid take the stack anyway, or drop part of it, the owner would lose items that never reached the raider. A regression test should check that such a raid still reports success, leaves the whole stack in the owner's vault and gives the raider no wood.

The raid flow runs through the LandlordHUD. StartRaid takes the territory, the data, the raider's id and the key tier, and ProcessRaidResult rolls and reports the outcome. The existing tests do not cover the case where the roll succeeds but the loot has nowhere to go. I expect the intended behaviour is that an item that cannot be placed stays in the vault untouched, with no partial transfer. I still need to read ProcessRaidResult to confirm how it checks for space, so the test describes what should happen rather than only what happens today.

The test claims a free cell for a second peer, Bob, and sets Bob's vault to 120 Wood. It then enters the cell, adds a gold key (tier 2) and fills every remaining slot with Stone until CanAddItem returns false. Spending the key frees exactly one slot, and 120 Wood needs three, so the stack cannot fit. I seed UnityEngine.Random with InitState(0) so the roll succeeds every time, and I read the chat output through Said. I drive the private methods with Traverse because they are not public.

The assertions pin three things. The message still contains "Vault raided!". Bob's vault still holds Wood with Amount 120. The raider's wood count is unchanged. Because the test fills shared state, cleanup matters. In a finally block I move back home, remove only the Stone beyond the starting count and remove gold keys beyond the starting count. I also drop Bob's vault and the raid-log entries under my name, release the cell and remove the peer, so later tests see the same world.